When a profile shape's section name is built in the mapper model ("material type + shape"), the text sometimes comes out as another member's name. This happens because several enums share values through alias members. The name should always be the shape's own member name. Otherwise Tekla and Tortetra section names come out wrong or inconsistent and no longer match the mappings.

Right now, when ActionType is ToTekla, the model sets TeklaSectionName to MaterialType plus SelectedProfileShape.ToString(). Otherwise it sets TortetraSectionName the same way. Several ModelData enums declare alias members after the real ones, and those aliases carry the same values. For an aliased value, Enum.ToString may return any of the names that share it, so the shape text is not reliable. I want the member's own name, meaning the first one declared with that value. The shared Helpers code provides this through the OwnName extension, so I import Ralnelix.Structural.ModelData.Helpers and call OwnName in both branches.

I won't special-case individual shapes here. The alias set may grow, and the view model, the converters and the catalog helpers all need the same name. So every place that builds a name from these enums should switch to OwnName together, or stored mappings will drift apart. Values that have no single member, such as combined flags, still fall back to ToString. A test should use an aliased ProfileShape value and check that both section names contain its first-declared member name.